When a Weltaren step record has bitmap 6 bit 9 set, the converted step's "begin hold after point A" time comes out as the release-pressure time, not the record's own begin-hold value. The two settings must decode independently so imported steps keep their holding schedule.

In ChangeFromWeltarenStep, the bit[9] branch (commented as the hold time after point A) assigns Telletia.Whole.beginHoldAfterATime from weltarenStep.dwReleasePressureTime. That field belongs to the release-time setting. So any step with bit 9 set gets the release value, and when bit 8 is also set both outputs show the same number. The record already carries dwBeginHoldAfterATime, so the fix is to read that field in the bit[9] branch. The fault is only in which source field that branch reads, so I leave the bit checks and the rest of the conversion alone.

An existing test just above probably only checks that the record's fields and bit mask are set up, not the converted output, so it would not catch this. The new test builds a rest step with dwBitMap6 = 3u << 8, a release time of 100 and a begin-hold time of 200, converts it, and asserts that the single resulting step shows "100" and "200" in releaseTime and beginHoldAfterATime. The values must differ, or the swap stays hidden.